The same grid-row picking routine is copied privately into more than one accounting test class, such as the cash-sale statement tests and the general accounting tests. It should exist once and be shared by every test that selects a grid row by a column's value, so that the copies cannot drift apart.

Today BuchhaltungBarverkaufTests and BuchhaltungTests each carry their own private static Zeile(TDBGrid, int, string). Both copies are identical. They take the grid's DataSource.DataSet, walk from First until Eof or until get_Fields(spalte).Text equals the wanted value, and then assert that the current field text equals it. Only the BuchhaltungTests copy has the summary comment. More test classes will want this, and a third copy would make the duplication worse. So I am moving it into the shared static Hilfen class as a public method and keeping that comment.

I will not make a base class for the fixtures, because Hilfen already holds shared helpers like Wert. Each class then drops its private copy, so calls to Zeile must resolve to Hilfen. Whether each file already has a using static for Hilfen needs a look. The behaviour stays the same. If no row matches, the loop stops at Eof and the assert fails, naming the missing value. The existing tests that pick rows through Zeile should pass unchanged and cover this.